Two faults in the camera driver. A reading of a custom engine value comes back as the type name of the stored object, not its value. Also, a command whose reply arrives very quickly can leave the caller stuck waiting forever. Custom values should read correctly, and fast replies should not block every other camera command.

Today GetCustomValue returns _engineValues[engineType].ToString(). The stored entry is probably an EngineValue object that does not override ToString, so callers get a type name and not the number. I can return its Value's ToString instead. That keeps the empty-string result for a missing key.

The hang is in the send path. Under _syncObj it prepares the packet, calls _socketClient.SendData, and only then calls _autoEvent.Reset() before waiting. The wait has no timeout, and only OnReceiveData or OnErrorMessage set the event. If the camera answers before the Reset runs, the Reset clears that signal and the wait never ends. Every other caller of _syncObj then blocks too. Moving the Reset before SendData closes that window, and a failed send still returns _viscaResult as before. Adding a timeout would be a separate change. A test should use a loopback fake camera that replies at once, and check that the call returns and that later commands go through.